The wall-avoidance logic in PlayerCamera's update is hard to follow because two key locals have single-letter names. `c` holds the normalized direction from the camera position target toward the view point. `d` holds the distance between those two points. Both are used in several raycasts and comparisons further down. Anyone tuning the auto-adjust behaviour has to trace back to learn what each one means. I want these values to have descriptive names so the intent reads directly at each use. Camera behaviour must not change at all.

Today the method takes the vector from `cameraPosTarget` to `viewPoint`, normalizes it in place, and stores it in `c`. It then stores the distance between those two positions in `d` and clamps `d` to at least 1. Both values are used later. `c` is the direction of the first raycast and of the second raycast, which starts `maxDist` behind the camera along `-c`. `d` is the threshold that decides whether a wall hit counts as nearer than the view point, and a nearer hit shrinks `viewDistScale` by the 0.965 factor. The names carry none of that meaning, so a reader has to backtrack at every use.

I'll rename `c` to `toViewPoint` and `d` to `distToViewPoint`. These names describe exactly what each value is and match the existing `viewPoint` naming. I considered splitting out helper methods for the raycast logic. That would be a larger restructuring, and it carries more risk in code that already has subtle frame-by-frame compounding, so a pure rename is the right scope. Every reference must be updated together: the declaration and in-place normalize, the distance declaration, the clamp below 1, both `Physics.Raycast` calls including the origin offset `- toViewPoint * maxDist`, and the `hit.distance <` comparison. If any use is missed, the code won't compile, so there's no risk of silently reading a stale value.

Behaviour has to stay identical. The clamp, the comparisons, the 0.965 factor and the raycast origins and directions all stay as they are. The block that changes `viewPoint.transform.localPosition` sits between the distance computation and the raycasts, and it neither reads nor writes these locals, so it needs no change. A test only needs to confirm that camera pull-in and push-out near walls behave as before. A scene check with a wall closer than the view point is enough.